Copy to Excel can export the wrong report. While this command is showing one of its prompts, a download can finish and open a new report, which then becomes the current one. After the prompt closes, the export can mix reports: the column check, the graph image, the file name and the audit trail entry may come from the newly opened report instead of the one the user chose to export. The whole export, including its audit trail entry, should use the report that was current when the user started the command.

CopyToExcel reads CurrentReport again at every step. It reads it for the type check, the Children count compared against maxColumns, the Graph column width, SaveGraphControl, the Title used as FileName, and the final WriteToAuditTrail. Between the start of the method and those reads, the user can be looking at a modal prompt. There is the message box about the Excel version and probably other questions in the part between. A download that completes during that time opens a report, and that report becomes current. The later reads then pick up a different report than the one the user meant to export. The audit trail would record the wrong title, which is the worst part in a signed or audited setting.

My fix is to capture CurrentReport into a local at the very top of the method, before any dialog can appear, and use that local everywhere after. I could instead block downloads from changing the current report while a dialog is open. But that would touch the download path for every command. Capturing the report keeps each command responsible for its own target. The same pattern is needed in the sign, lock, unlock, cooling-flag, re-sign and background-colour handlers. UIResign currently ignores its toSign argument and signs CurrentReport, so it also has to sign toSign. The task-dialog click handler needs to remember which report the question was about.

Null handling stays as before: the captured value is dereferenced just as CurrentReport was. A test should make a different report current while the first prompt is open. It should then check that the exported file name, the column check and the audit trail entry all refer to the report captured at the start.